The Unity mark step misses some types that code still needs, so the linker strips them and the game breaks at runtime. A type named with typeof inside an array argument of an attribute, for example new[] { typeof(A), typeof(B) }, or boxed into an object-typed argument, is not kept. The element type of an array whose methods are called, such as the accessors of a multi-dimensional array, is not kept either. Every type reached this way should be marked, the same as one named directly, so that nothing still in use is lost.

Today the attribute marking looks only one level deep. It walks the constructor arguments plus the named fields and properties, marks each argument's Type, and marks its Value only if that value is itself a TypeReference. Cecil does not store nested values that way. An array argument holds a CustomAttributeArgument[] as its value, and an object-typed parameter holds a boxed CustomAttributeArgument. In both cases the TypeReference sits one or more levels down, and the current code never marks it. My fix is a small recursive local function that flattens a value: a CustomAttributeArgument gives its inner values plus its own Type, an array gives the values of every element, and anything else is a leaf. I then keep only the TypeReference results and mark each one against the attribute type. Recursion fits better than adding more special cases, because arrays of boxed values nest without a fixed depth.

In MarkReference, the early return for a declaring type that is an ArrayType comes before the declaring type is marked. So for a method reference like the Get/Set/Address accessors of T[,], the element type is never marked through that path. I'll move the array check after the MarkReference(reference.DeclaringType, ...) call. Non-type references then still mark their array declaring type, which probably marks its element type, and we still return before trying to Resolve a runtime-provided array method. Null and GenericParameter still return at the top.

While I'm here, I'll tidy two spots. The member enumeration in the assembly loop moves to a shared Members helper on UnityStep, typed as IMemberDefinition, so other steps can reuse it. The hand-written lookup for the static constructor becomes Cecil's GetStaticConstructor, both here and in UnityCodeRewriterStep. There the HasBody filter moves into the null check, so a cctor without a body still makes the step return early, as it does now.

For tests, I want to pin down two things. First, an attribute that takes a Type[] argument and one that takes an object argument holding a typeof must both keep their referenced types. Second, a type used only as the element type of a multi-dimensional array that the code indexes must survive linking.